The updates history log has no test showing that it survives being saved to a file and read back. If saving or loading stops working, checked times and installed-update records could be silently lost. Add coverage showing a saved log reloads with the same values and keeps its expected XML shape.

The test class already has a test that counts received progress updates and checks `nProgress`. Nothing exercises `UpdatesHistoryLog` persistence, though. It has `Save(path)` and a static `Load(path)`, and it nests `Session` arrays holding `Update` arrays. A regression in the serialization attributes could rename elements or drop attributes, and nothing would catch it. So I want a round-trip test that writes a real file and reads it back.

I'll write to a unique temp path built from a GUID so parallel runs don't collide. The test builds one session with one update, then checks `last_checked`, the update's `name` and `UpdateVersion` after reload. Reading values back alone wouldn't catch a consistent but wrong schema, so I also check the raw text contains a `Session` element carrying `type="patches"` as an attribute. Other tools may read this file. Cleaning up the temp file is optional, but I may leave it since the temp folder is disposable.